The smart-panel and designer source files carry many using directives for namespaces they no longer reference. This clutters headers, hides each file's real dependencies, and produces unused-using warnings. The unused imports should go, with no change in behavior.

This file imports GrapeCity.QuaveRen.Design.Data, DdrDesigner.DesignComponents, the DesignerActionUI.Controls.Designer and UserMessages namespaces, and GrapeCity.QuaveRen.Design.Override. None of them seem to be used by the code here. What it probably still needs are Controls, the ReportViewerWinForms UI controls, Tools, Resources and the Control alias for System.Windows.Forms.Control, so those stay. The same kind of leftover imports show up across the Chart, Map and Table smart panels and other designer files, so I'm cleaning them all in one pass rather than file by file.

The risk with removing usings is that an extension method or a type name is only resolved through one of them. Before I delete each directive, I want to confirm that nothing in the file binds to it, including attributes and extension calls. There's no runtime behavior to test. The check is that the solution still builds cleanly and that the unused-using warnings for these files are gone.